The iterator and buffer helpers in Module1 have names that say nothing about what they do. They carry short suffixes such as Aw, Ul, Um and Vq that do not tell a reader which iterator kind a helper works on. Two names are worse than unclear, because they describe the wrong result. IsNotEqualAw returns the negation of a less-than test, not an inequality test. IsLessUl returns true when the left bit iterator is not before the right one. I want every helper in this group to have a name that states the iterator it works on and the result it returns, so that callers can be read correctly. Behaviour must not change.

In this part of Module1 there is a group of small iterator helpers. They assign a pointer and container to an iterator, move it by an offset, measure the distance between two iterators, or compare two of them. Most are named only by a suffix whose meaning is unclear, such as Ul, Um, Vq or Aw. A reader has to open each body and work out from the casts which structure is involved. BufferBase with a bit offset is used as a bit iterator, ListNode behind a std.BufferIterator holds an element pointer, and std.UintIterator and std.OrderedIterator are the other two kinds.

Two names actively mislead. IsNotEqualAw returns true exactly when IsLessAw is false, so it is a "not less" test. IsLessUl returns true exactly when IsUlBefore is false, which is also a "not less" test, even though the name says "less". Anyone reading a call site would take the comparison the wrong way round. That is the real defect here. The rest is naming.

I will rename these helpers and keep their bodies as they are. The other choice the code suggests is to change the bodies so they match the old names, for example turning IsLessUl into a real less-than. That would quietly flip the result at every existing call site, and those callers probably depend on the current "not less" meaning. So the names follow the behaviour. The helpers become IsNotLessOrderedIterator and IsLessOrderedIterator, IsNotLessBitIterator and IsBitIteratorBefore, and AssignBitIteratorRange, AdvanceBitIteratorCore and DistanceBitIteratorCore for the bit iterator. The buffer iterator gets AssignBufferIteratorRange and OffsetBufferIterator, and the uint iterator gets AssignUintIterator and OffsetUintIterator. GetOptionalLocaleFromUs becomes GetOptionalLocaleFromHolder, and NoOpUl becomes NoOpBitIteratorPair. The pattern is the same throughout: the suffix names the iterator kind and the verb states the result.

The edge cases are in the comparisons. For equal iterators both "not less" helpers return true, and the new names say so plainly. IsLessOrderedIterator still calls CheckCompatibleIterators before it compares the raw first word, so the order of that check stays the same. IsBitIteratorBefore first compares the word pointers and then, when they are equal, the bit offsets. That tie-break has to survive the rename untouched.

Module1 is a partial class, so the renamed helpers are defined and called across several files. AdvanceBitIteratorCore, DistanceBitIteratorCore and IsBitIteratorBefore live in another file and must be renamed there in the same step. ResetUlCore callers in the buffer-base code move to ResetBitIteratorCore. The same cleanup gives the cryptic type names descriptive ones: bp becomes WideStringValue, ax and br become WideStringConstIterator and WideStringIterator, and the wd, wf, ly and lu types get readable names too. I still need to search the whole project for every remaining reference to the old identifiers, including any reached through casts, so that nothing is left pointing at a name that no longer exists.

The build itself is the first check, because any missed call site fails to compile. Beyond that, a test should fix the comparison semantics so that a later "fix" cannot invert them. For the ordered iterator and the bit iterator, it should check the results when left is less, equal and greater. The bit-iterator cases should include the same word with different bit offsets, and different words. Offset and distance helpers should also be checked across a 32-bit word boundary. That confirms that advancing and then measuring the distance still round-trips after the renames.